The form's salary/TDS export code in Frm_ExcelUtility does not build cleanly. It also mishandles serial numbering after the extra detail records. Inside the form, the first-character check on field 126 does not reach the string function it means to call. After the two detail builders run for head 34644, the running serial is reloaded from RowCounter, which is a counter object and not the last serial number. Both the newer and the pre-2013 paths must build. Detail records should continue numbering straight after the main line, so the output file's line numbers stay consistent.

Two problems sit in this part of the form. The test on the first character of `_salaryNoteHundredTwentySixText` calls a bare `Left(...)`. Inside a class derived from a form, that name probably binds to the control's `Left` position property rather than the string function, so the call either fails to compile or means something else. I will qualify it as `Microsoft.VisualBasic.Left`. That keeps the existing `UCase` and `StringDecoder.ReadString(958)` comparison as it is, and it is less intrusive than rewriting the check with `Substring`. `Substring` would also throw on an empty string, while `Left` just returns an empty string.

The second problem is the serial handoff. In both the newer-layout branch for head 34644 and the up-to-2012 branch, the code appends `BuildReportText`, sets `iSrNo = RowCounter`, appends `BuildReportText3`, and sets `iSrNo = RowCounter` again. Elsewhere `RowCounter` is used as an object with a `GrossIncome` member, so assigning it to a serial number is wrong. What I want is the serial that the previous builder last wrote, so I will reload `iSrNo` from `LastSerial` after each call, in both places, and update the comment that explains the handoff. I still need to confirm that `BuildReportText` and `BuildReportText3` actually set `LastSerial` before they return. If they do not, numbering would repeat or reset, so that check matters more than the rename. The related files moving from `ReportLine` to `_currentChallan` do not touch these lines.

A test should run a row whose `strTDSHead` equals head 34644, in both the newer layout and an up-to-2012 year. It should check that the main line is followed by the `BuildReportText` records and then the `BuildReportText3` records, with serials running on without gaps or duplicates. It should also cover field 126 starting with the expected character in upper or lower case, and field 126 being empty.